The ValidateNtdsDit action no longer lines up with the shared contract and resource names that the other forest recovery actions now use. Its display name, its diagnostic report severity and its failure result all still point at the old forms. It should pick up its name from the resources Actions class, report its lookup diagnostics at the contract's debug level, and return the contract's failure result, so that it builds and behaves like its sibling actions.

Today the action takes its Name from Actions.ActionName_ValidateNtdsDit. It reports the SAM account lookup and the NTDS Settings lookup with Severity.Verbose. When error is set, it builds an ActionResult with ExecutionResult.GenericFailure. The sibling actions are moving to the new member names. ValidateBackupFiles, InstallForest, InstallDC and WindowsUpdate now use Resources.Actions for their names, Severity.Debug and Severity.Informational for reports, and ExecutionResult.failure for results. The bare Actions reference is probably ambiguous with the ForestRecovery.Actions namespace, which is why every action qualifies it as Resources.Actions. So I make the same three adjustments here: qualify the name, switch both lookup reports to Severity.Debug, and use ExecutionResult.failure on the error path. This keeps the action consistent with the others rather than adding aliases or mappings. Whether anything still refers to the old enum members probably needs a look across the project.

The behaviour itself does not change. The lookups still run only when ComputerName or DsaDn are non-empty. A malformed DN or a FindObject exception still ends up as the single error message, and a null error still yields ActionResult.GenericSuccess. A test should pin down three things: a clean run returns GenericSuccess, a thrown lookup returns a result whose ExecutionResult is failure with one ExecutionError carrying the message, and the two lookup reports arrive at Debug severity.